The topology-sequence update code reads and writes two global ACDB properties using bare numeric IDs (78247 and 78508). These magic numbers hide which properties are meant, and the same literal appears in both the read and the write. Refer to these properties by meaningful names, so the code is easier to read and the get/set pairs cannot drift apart. Behaviour must not change.

Right now the method gets the global ACDB file manager through `m_qwspFileManager.GetGlobalACDBFileManager`. It calls `GetGlobalPropertyData(78247u, ...)` to load the AVCS topology sequence info, changes it, and writes it back with `SetGlobalPropertyData(78247u, ...)`. It then does the same with 78508u for the topology-sequence-with-processor-ID info. Only the comments tell a reader what these numbers are, and each literal is typed twice. If someone edits one call and not the other, the read and the write would quietly go to different properties.

I'll replace the four literals with two named constants, `_AVCS_TOPO_SEQ_PROPERTY` and `_AVCS_TOPO_SEQ_WITH_PROC_ID_PROPERTY`, and use each one for both its get and its set. I need to check that both are declared once, as unsigned values equal to 78247 and 78508. They should also be typed to match what `GetGlobalPropertyData` expects, so the overload chosen stays the same. Changing only the names keeps the null checks and the update loops as they are. A test should pin down that the properties read and written still have IDs 78247 and 78508. It should also cover the case where a property returns null data, where the write is skipped.